On the employment certificate (재직증명서) print screen, just opening a preview writes a print-history row for every certificate. It also moves the next-number box forward, as if the certificates had really been printed. Because of this, the history fills with entries for documents that were never issued, and the numbering skips values. The next real print then starts at a higher number than it should. A preview should change nothing. History should be saved and the number box should advance only when the certificates are actually printed, and this holds for all three target modes.

The routine that builds the certificates has three branches: a single target, search results (radioSEARCH), and a selected list (radioSELECT). Each branch builds list_data from cboYear, txtSPACE and the running tmpSeqNo. Each one calls History.InsertProissList and runs the query through DataAccess.Execute for every certificate, then increments tmpSeqNo. At the end it writes the new tmpSeqNo back into txtNUMBER. None of this checks printMode. The existing comment even says a preview gets logged too. So the cause is simple: the side effects run on both paths.

My fix is to guard both the Execute call and the txtNUMBER assignment with printMode in all three branches. I keep the in-memory tmpSeqNo increment and the query building unconditional. That way the preview still numbers each certificate 15, 16, 17 the same way a real print would, and the page the user sees matches what will be printed. The other option would be to skip the whole block when previewing. That would break the numbering in the preview, and it would mean restructuring the loops, so I'm not doing it. Building the query string on a preview costs almost nothing. The dbResult variable is not used after the call, so I can drop the assignment.

Edge cases: a preview followed by a print must print the same numbers, because txtNUMBER no longer moves on preview. In the search and select branches, txtNUMBER is written once after the loop, so it needs the same guard as the single-target branch. I also need to check that the print path really passes printMode as true. I should look at where this method is called, and at the "새 미리보기" preview refresh that follows, to make sure a preview refresh doesn't pass true by accident. I'll also update the comments so they describe the new behaviour.

A test should confirm three things. First, a preview in each of the three modes inserts no history rows and leaves txtNUMBER unchanged. Second, a print starting at 15 with three targets inserts three rows, numbered 15, 16 and 17, with list text like "Y - 15", and leaves the box at 18. Third, a preview followed by a print produces exactly the rows of a print alone.